When the file picker is dismissed with the title-bar close button, Alt+F4 or similar, the caller still reads whatever file happened to be highlighted in SelectedFile. It looks as if the user confirmed that file. Any close other than Select or a double-click should behave like Cancel and leave SelectedFile null. Callers can then tell a real choice from an abandoned dialog.

Right now Select and the list box double-click just call Close(), and the header comment says Cancel clears SelectedFile to null. Any other way of closing the window sets nothing. SelectedFile keeps whatever the selection handlers last put there, and the caller treats it as the user's pick. The root cause is that the dialog assumes a close means confirm unless told otherwise. Only Cancel does the "told otherwise" part.

I'd rather flip that default. I'll add a private flag, _IsChosen, which only the Select and double-click handlers set before calling Close(). Then I override OnClosed so it nulls SelectedFile when the flag isn't set, and still call base.OnClosed. This puts the dismiss logic in one place. Adding a handler per close path wouldn't, and OnClosed runs however the window goes away. Cancel's own clearing stays as it is and is harmless. The header comment needs updating to mention closing the window. A test should open the dialog, pick a file, close it without Select, and assert SelectedFile is null. A second test should check that Select and double-click still keep the highlighted file.